The shared common library's namespaces are being renamed from miniDBACommon to priteZaCommon. This Azure view-model file still imports the old namespaces, so it won't compile against the renamed library. It needs to point at the new names while keeping its behaviour unchanged.

This file's using directives pull in miniDBACommon, its Model.Sql, Vm.Sql, ModelExtended, Model.Azure and ModelBase namespaces, and the ExtendedWpfToolkitNS.Charts toolkit namespace. The common library now exposes those same sub-namespaces under priteZaCommon. Once the old root is gone, every type resolved through these imports becomes unresolved. I'm keeping the same sub-namespace paths and only swapping the root. I'm not introducing an alias, because the rest of the project is moving the same way. Sibling view models also update fully qualified names such as priteZaCommon.DTO.Sql.Table and rename App.MiniDbaServerProxy to PriteZaServerProxy. A few files also drop now-unneeded usings such as quateRo.Extensions.

In this file only the usings change. The Infragistics, System and quateRo.ViewModel.Sql imports stay as they are. I still need to check the rest of this file for any fully qualified miniDBACommon references or calls to the old App proxy members, since those would fail in the same way. No behaviour changes here, so the real check is a clean build of the whole solution with no remaining miniDBACommon references.